When agglomerations are loaded from the database, the C1 and C2 values lose their fractional part. A stored 12.7 comes out as 12, and 0.5 comes out as 0. These are decimal fields and the reported figures must match what is stored, so the reader should keep the full decimal value.

Right now aggC1 and aggC2 are read by parsing the column's string form with Double.Parse. The result is cast to long and then to decimal. That intermediate long cast truncates toward zero, so any fraction is silently dropped. A comment above the line even spells this out with 12.7 becoming 12. The fix is to drop the long step and convert the parsed double straight to decimal, the same way for both fields.

I'm keeping the Double.Parse-of-ToString path rather than reworking how the column is read, so the change stays small. That path probably still depends on culture settings and double precision. Both are worth a look later but are outside this fix. The DBNull checks and the Specified flags stay as they are. The existing test fixture uses whole numbers, which is why it never caught the problem. It should use aggC1 = 99.5 and aggC2 = 0.5 instead. A round trip through the database then has to bring back exactly those values, and 0.5 in particular must not come back as 0.